The shared type definitions have renamed and merged their enum members. Package modes, payload types, data formats and pin types now use new names, for example ReadRequest, Custom, Data, TargetDefined, Integer32, SinglePrecisionFloat and Digital. This schematic plugin still uses the old members, so it no longer builds against the current definitions. It needs to follow the new vocabulary and keep its behaviour:

- read requests are skipped when building parameter packets
- unspecified formats still fall back to a 32-bit integer
- plugin-processed parameters are still tagged with this plugin
- the parameter table is still declared single-precision float
- default connections keep their pin kind

Right now the parameter pass takes `args.ReadWriteParameters` and drops anything whose mode is `EPackageMode.Read`. It then builds packets for grouped parameters, single numeric parameters, array parameters and a zero-valued fallback. Each packet gets `EPayloadType.DSPParameter`, and a data format that turns `EDataFormat.UNDEFINED` into `UINT32` and otherwise keeps the parameter's own format. `ProcessingPlugin` is set to `Uid` only when the mode is `EPackageMode.Process`. The DSP parameter table always declares `FLOAT32`, and the two default channel connections use `EPinType.Data` as the source pin type. All of these members were renamed or merged in the type definitions, so none of them resolve any more.

The cause is purely the enum vocabulary, so I map each old member to its successor and leave the logic alone:

- `Read` becomes `ReadRequest`, matching the checksum read elsewhere, which now uses `ReadRequest`.
- `Process` becomes `Custom`.
- `DSPParameter` becomes `Data`, the single payload type that `Param` also folds into.
- `UNDEFINED` becomes `TargetDefined`.
- `UINT32` becomes `Integer32`, and `FLOAT32` becomes `SinglePrecisionFloat`.
- The pin type `Data` becomes `Digital`.

I could add translation shims or keep local aliases for the old names. But the rest of the plugins switch to the new names directly, and a shim would only hide the merges that the new set introduces.

Those merges are where I need care. `Custom` now also covers what used to be `SetTarget`, because the reset-delay packets in another plugin switch to it. So `ProcessingPlugin = Uid` will now be set for any parameter whose mode was formerly `SetTarget` as well as the old `Process` ones. I need to check whether parameters reaching this pass can ever carry that mode.

Likewise, `TargetDefined` now also stands where `Sigma48` used to be in the IPAT table entries. If such a parameter flows through this pass, the fallback would rewrite it to `Integer32` rather than keep a target-specific format. That path still needs a look before I rely on the fallback. The comparison with `ReadRequest` also needs a check against any other read-flavoured modes in the new set, since only that one member is excluded.

Beyond the enum names, the control flow stays as it is:

- the address and length settings, including `RegisterByteLength = 4`
- the group handling and the value accumulation
- the hard cast of every element to `NumericParameter`, which the existing comment already warns about

The comment above the table still calls the format FLOAT32. It describes the same single-precision format, so it stays accurate in meaning even if the wording is older. Consumers that used to tell parameter payloads apart by `DSPParameter` will now see `Data`. Anything downstream that filtered on the old payload type probably needs the same migration, along with the remaining plugins.

A test should pin down four things:

- A mixed set of parameters is filtered on `ReadRequest`, so only non-read-request entries produce packets.
- A parameter with `TargetDefined` format gets `Integer32`, while one with an explicit format keeps it.
- `ProcessingPlugin` equals the plugin's `Uid` only when the mode is `Custom` and is null otherwise.
- Every emitted packet uses `EPayloadType.Data`.

I would also assert that the published table lists `SinglePrecisionFloat` as its single data format. Finally, the default connections from `out1` and `out2` should report `EPinType.Digital` as the source pin type.